When a table is re-created during synchronization, its column synchronizers still produce their own add, alter or drop column scripts. The table script already defines every column, so these scripts are redundant and can conflict. Column scripts should be skipped for re-created tables, as they already are for created or dropped ones.

The column synchronizer looks up the owning table's synchronizer and passes two flags to BuildScriptsCore. The first is newTable, which is true only when the table's Action is Create. The second is oldTable, which is true when the table's Action is Drop. The table synchronizer now has a re-create path. It renames the old table away, runs the full CREATE TABLE with every column, copies the shared data columns across, and drops the old table. With that path in place, a ReCreate action should count as a new table here. Otherwise the column synchronizer still emits its own scripts against a table whose columns the table script already defines.

The simplest fix is to widen the newTable condition to include ReCreate and leave oldTable as Drop only. The old table is renamed and dropped wholesale, so no column drops are needed against it. I could instead suppress these scripts inside the table synchronizer, but the columns already decide for themselves here, so the check belongs in this place. One case needs care. For a system table, the table synchronizer falls back to base.BuildScripts even on ReCreate. I should check whether that case can actually reach the column path. A test should re-create a table whose column changes and confirm that only the table-level scripts appear, with no separate ALTER for that column.